The order preview adapter still works with the older OrderClass items. The rest of the app is moving its data types into PelvaNo.Models, so basket rows for the preview now come as model objects. The adapter needs to accept, refresh and bind those model items. Otherwise the screen that shows the current order cannot hand its basket to the adapter, and the preview would stop working.

Right now adpOrderPreview keeps a List<OrderClass> by reference. It takes that list in its constructor and replaces its contents in updateOrderItems by calling Clear and then AddRange. In OnBindViewHolder it reads Name and Extras from each item into txtDescription and txtExtras. The callers are probably switching to the model types: the tables screen is going from MobileTableClass to TablesMobileModel and now fetches data through ApiHelper. So the basket arriving here is likely a List<OrderContentModel>, and the adapter's element type has to follow.

The smallest correct move is to change the field, the constructor parameter, the updateOrderItems parameter and the local in OnBindViewHolder to OrderContentModel, and to import PelvaNo.Models. I am not adding a mapping layer from the model back to OrderClass. That would keep two parallel types alive and break the reference sharing that callers depend on.

The comments about sharing the list by reference and about Clear running before AddRange still apply unchanged. That includes the self-emptying case when the adapter's own list is passed back in.

I still need to confirm that OrderContentModel exposes Name and Extras with compatible types. Every place that builds this adapter or calls updateOrderItems has to pass the model list. A test should bind a model item and check that both text fields are filled.